When the login screen's view is torn down and rebuilt on the same fragment, as happens when navigating back to it, the screen ends up using a view model that has already been disposed. Each recreated login view should work with a live view model.

Right now the login fragment's view model is created once, in OnCreate according to the existing comment, but OnDestroyView disposes it every time the view goes away. The fragment can outlive its view, so when OnCreateView runs again it wires the new view to a disposed object. The lifetimes don't match: the view model belongs to the fragment, yet it is cleaned up per view. I could instead move disposal to OnDestroy so the lifetimes agree, but keeping disposal tied to the view means bindings and subscriptions are released each time the view is torn down. So I'll null the field after disposing it in OnDestroyView and, at the top of OnCreateView, assign it from CreateViewModel when it is null.

The null-coalescing assignment makes this work whether or not OnCreate still creates the view model: the first view reuses an existing instance if there is one, and later views get a fresh one. I'll also update the comment in OnDestroyView. Anything that reads viewModel between OnDestroyView and the next OnCreateView, such as a late callback, will now see null, so those paths probably need checking. A test should destroy and recreate the view on the same fragment and confirm that the second view gets a new, undisposed view model.